The main window, frmDocPrint, has no tests for its file list or its printing. Its list handling (adding files and folders, dropping files, saving and loading a list, reordering) and its print path cannot be driven from a test today. Any modal message box it raises stops the run until someone clicks it. The handlers are private. Whatever the native side or a started program prints never reaches the test. A list saved by one test can also still be there when the next test starts. Tests need to drive this window unattended and from a clean start, and to check what it shows and prints.

The shared test module currently does two things. Reset sets OfficePrinter as the default printer through lpoptions, creates a fresh clsCommandLine and points gstrIniFileName at a new ini file. Doc writes a document whose pages are separated by form feeds. That is enough for command-line tests. It is not enough for frmDocPrint. Its handlers answer the user with modal message boxes and write to printers, so every list test would hang on a dialog, and I would have no way to read what was shown or printed.

For the dialogs, I add Answering. It runs an action while a WinForms Timer watches Application.OpenForms. ShowDialog runs its own message loop on the UI thread, so the timer still ticks while the dialog blocks the action. On each tick I take every visible modal form not seen before; the answered set makes sure each form is handled only once. I record its text and hand it the next reply from a queue, or close it if no reply is left. Mono's message box keeps its message in a private field, msgbox_text, so I read that by reflection when the field exists and fall back to frm.Text otherwise. Click is the usual reply: it finds the button whose text matches and calls PerformClick. I considered changing frmDocPrint so its message boxes could be swapped out, but that would mean rewriting the code under test only to test it. Watching the open forms leaves the window as it is. The timer is disposed in a Finally so a failing action does not leave it ticking into the next test.

The handlers, such as EV_lstFile_DragDrop or the list save and load routines, are private. CallPrivate invokes them by reflection with the same arguments their events would pass. That keeps the tests on the real code paths without widening the window's access modifiers.

Printing output is the hard part. Console.SetOut only catches managed writes. Native code and child processes write straight to file descriptor 1. NativeOutput therefore uses libc's dup to save descriptor 1 and dup2 to point it at a file in a new folder. It runs the action, then waits a second so started programs can finish writing, and restores the saved descriptor in a Finally before reading the file back. The wait is a guess. If a program writes later than that, its output is lost. The action also has to run on the calling thread, and nothing else in the process should be writing to stdout at the same time.

Reset also has to delete SavedList, which is probably the file the window saves its list to. Without that, a list left by one test would show up in the next. File.Delete does not throw when the file is missing, so this costs nothing on a clean start. The tests should check that a dropped folder adds its documents and that the text of the resulting message box is captured. They should check that a saved list loads back in the same order with comment lines skipped, and that the duplicate and extension filters from the ini file are applied.